After login, some menu buttons that should be locked for flagged cheaters (saved flag, soft ban, or cheater behaviour) stay usable. This is probably because those buttons only appear once the login flow finishes. Every menu button present after login should reflect the player's cheater status.

Right now the login-completion handler works out `cheater` from `cheaterFlag`, `loginStatus.SOFT_BANNED` and `loginStatus.BEHAVIOUR == CHEATER`. It then sets `Cheater` on every `MenuButton` returned by `FindObjectsOfType`, and does this before it hides the login screen and connection panel and before it runs the pending `action()` callbacks. `FindObjectsOfType` only returns active objects. Any button that becomes active or gets created during that later work, such as hiding the login UI or running the queued actions, is probably never flagged and stays usable.

I'll move the calculation and the loop to the end of the method, after the UI is hidden and the actions have run. The condition itself stays the same. I'm not hooking each button to query the status itself, because that spreads the login state across many components. I'll also add a short comment saying what drives the lock. Buttons that appear even later, after this method returns, are still not covered, so that needs a look. A test should log in as a soft-banned user and check that a button enabled by a post-login action ends up with `Cheater` set.